Clicking a product tile in the Windows Product Center can open the wrong product. The tile handler finds the product by checking whether a product's name contains the tile's caption, so when one product's name contains another's caption, whichever comes first in the catalogue wins. The header and tabs then describe a different product from the one clicked. Each tile should open exactly the product it was built for, whatever the names look like. The window itself should also gain tests that exercise its main flows, so regressions like this one are caught.

Today TitleButton_Click in the product list takes the sender as an MsTileButton and picks the product from GlobalSettings.Instance.ProductCenterForm.MapSuiteProducts by lowercasing both sides and testing whether the product's Name contains the tile's Text, taking FirstOrDefault. If a match comes back it becomes GlobalSettings.Instance.SelectedProduct, which drives the header and the tab strip. A product named "Map Suite Web Edition" matches a tile captioned "Web Edition", but so would any other product whose name happens to contain that caption, and the first such entry in catalogue order is chosen. Captions and names are display text, so translations, renames or short captions can all make the lookup miss or land on the wrong product.

The tile already carries something better. Each tile's Tag holds the product's Guid, and the existing catalogue test reads the tiles' Tag values and compares them to the product ids in the catalogue, in order. So the reliable fix is to select the product whose Id equals (Guid)tileButton.Tag. I prefer this to tightening the string match, whether exact-equality or trimming a "Map Suite" prefix, because any text rule stays coupled to how names are worded, while the Guid is the identity the catalogue itself uses. The null check on the result stays, so a tile whose id is somehow not in the list still does nothing rather than throwing.

The cast assumes every tile's Tag is a boxed Guid. That holds for the tiles built from the catalogue as far as the existing test shows; if some other code path creates tiles without a Tag, the cast would throw, so that is worth a look, but I do not expect such tiles in the product list.

Beyond the fix, the window has almost no coverage, so I want tests for its main paths. A tile-click test should take the tile tagged with the Web Edition id, invoke the private handler through reflection, and assert that SelectedProduct has that id, that the header's product-name label reads "Web Edition", and that the tab buttons' captions equal the selected product's RelatedParts names. That last check pins the refresh, not only the selection. A tab test should switch to "Code Samples", check the paging count, run a search that narrows to one sample, run one that finds nothing, and then switch back to "Overview" and confirm an MsOverview is shown.

I also want tests around sign-in and licensing that only assert outcomes: sign-in raises UserStateChanged once and sets User; saving credentials lets a fresh credential manager load them; clearing them makes IsLogin false. Starting an evaluation should fail with a message containing "refuses" and leave no licence file behind, which probably depends on how the test servers are set up, so I keep the assertion to the visible result. Offline activation of a plain text file should return the invalid-licence message and copy nothing. With the proxy pointed at an unreachable address the splash should answer No, and I restore the proxy in a finally block.

Shared state matters here. GlobalSettings.Instance is a singleton, so each test that builds the form resets SelectedProduct first, each test that signs in clears its events first, and the sign-in test cleans up after itself. A command-line test should capture Console.Out and restore it, checking the product-name listing, the invalid-command message and a failed activation. Finally, a catalogue whose product platform is unknown should make LoadFromStorage throw KeyNotFoundException, so that behaviour is pinned rather than left implicit.